Several text-length checks borrow constants whose names (PANEL_MAX_NUM, A2D_PowOnContent_MAXBYTE) describe unrelated things, such as a panel count or the power-on content limit. Readers misread these limits, and retuning one constant would silently shift unrelated limits. These checks should state their byte counts plainly.

In this handler the rollback text is saved when the encoded byte count equals PANEL_MAX_NUM, and GetString truncates to that same constant. Nearby comments and the sibling handlers call that value 13. The KeyPress handler blocks input once the name reaches A2D_PowOnContent_MAXBYTE bytes, which its comment calls 14. The same pattern appears across the project: array indices, the side-button default, CR byte checks and CTCSS-named values used as 127 and 129 byte limits. The values are right, but the names mislead, and they tie unrelated code together.

I'll write the literal 13 and 14 here, and match the other files. The existing 15 check already uses a literal. Renaming or adding new constants would mean choosing meanings these sites don't share, so literals with the current comments are clearer. Behaviour must not change. A test should confirm that a name reaching 13 bytes sets MSG_Temp. It should also confirm that key presses stop at 14 bytes unless g_CannelKeyPress is set.